In Manager06, the code that restarts the invoke-check coroutines is cluttered. It nulls a field right before assigning it and has stray double semicolons. This makes the restart logic harder to read and suggests intent that isn't there. The goal is a plain restart with unchanged behaviour.

Right now, in both places where st06.invoke_check and st06.invoke_check_02 are restarted, the code stops the running coroutine if the field is non-null. It then sets the field to null and immediately overwrites it with a fresh enumerator from CheckInvoke() or CheckInvoke02(). Each of those assignments ends in a stray double semicolon. The intermediate null does nothing because nothing reads the field between the two assignments. The empty statement is just noise. A reader could take the null as meaningful, for example as a guard against some other coroutine noticing the field in between, but with synchronous code here that can't happen.

I'll collapse each pair into a single assignment and keep the stop-then-start order exactly as it is. The null check before StopCoroutine stays, since it still protects the first call when no coroutine exists yet. Behaviour should not change. A test, or a quick play check, should confirm that repeated triggers still leave exactly one CheckInvoke and one CheckInvoke02 running, and that the field holds the enumerator that is actually running.